The code behind the XAML "about us" history page is hard to read because almost nothing is named for what it holds. The accordion is called MainOne. The two lists are VListViewOne and VListViewTwo, backed by a list called objectfs. The eight year sections are layoutitem through layoutitem7 and accordion through accordion7, and a cell layout is called Boardercell. I want every name to say what it is, so that the year sections can be matched to their headers at a glance. The page must look and behave exactly as it does now, and the UI test that opens this page must keep passing.

The constructor calls InitializeComponent, which creates the accordion field from the XAML. It then sets that field's DataSource to the result of GetSampleData and calls DataBind. GetSampleData builds two ListViews that use the ListDataViewCell template. The first is fed from objects. The second is fed from objectfs, a set of rows that all carry DataValue "2" except the first. Then come eight StackLayouts. Each one is wrapped in an AccordionSource whose HeaderText is a year, and each is added to accordionsources in a fixed order: 1993, 1953, 1965, 1968, 1986, 1999, 2002, 2005. None of the layout or section names tells you which year it belongs to. You can only find out by reading the HeaderText further down and counting the suffix.

The fix is to rename things, not to restructure them. Each StackLayout gets a name built from the year in its header, such as history1993 and history1953, and each AccordionSource becomes section plus that year. Then the pairing between content and header is visible right where they are declared. The two lists become sampleList and personList, and their backing list becomes personRows. The cell layout becomes cellLayout. The tap handlers follow the list names as SampleList_OnItemTapped and PersonList_OnItemTapped, so each handler says which list it serves. The handlers stay empty, as they are today. The accordion field becomes HistoryAccordion, and the comments that mention it are updated to match.

The repetition is an obvious invitation to build the eight sections in a loop over a table of years. I am not doing that here. A loop would change how the sections are built, and would make it tempting to sort by year, which would change what the user sees. The comment already says that order comes only from insertion and that nothing sorts by year. Keeping the order exactly as it is matters more than tidying up. The stray double semicolon after the second ItemTapped hookup and the individual row variables like Father and Trainer are outside what I want to touch now.

The accordion field name is the one rename that reaches beyond this file. The field is generated from the x:Name in the XAML, so the XAML has to change to HistoryAccordion at the same time. If it does not, the constructor will not compile against the generated field. I should also search for any other place that refers to MainOne by name, such as styles or code-behind in other pages. That still needs a look.

The UI test opens the "ABOUT US" menu, waits for XamlExample, and finds the Accordion by its name. That lookup string has to become "HistoryAccordion". The rest of the test should stay exactly as it is. It checks that the AccordionButton header texts appear in the insertion order 1993, 1953, 1965, 1968, 1986, 1999, 2002, 2005. It checks that every header's associated content starts hidden, and then it presses "1953".

That test is what should pin this change down. It shows that the accordion is still found under its new name, that all eight sections are still present, and that renaming the year sections did not reorder them. Running it unchanged apart from the name is the best evidence that this is a pure rename.